The serial display code has redundant casts that make the compression-rate log line and the receive dispatch harder to read and trigger analyzer noise. They should be cleaned up without changing the logged text or which incoming messages reach screen-data parsing.

The compression-rate message casts CaptureTotoalSize to double before dividing by 307200.5. That literal is already a double, so the division is done in floating point without the cast, as long as the field is an integral type. I still need to check its declaration, because a decimal field would stop compiling without it. In the receive handler, mark is read from receivedBytes, so it is probably a byte, and the constant 0x44 converts to it implicitly in a case label. The (byte) cast there adds nothing.

I'm dropping the casts rather than restructuring, because the goal is identical behaviour with less noise. In the other file, the as-Bitmap on GetVisibleBitmap goes the same way, which assumes that method already returns Bitmap. A test should check two things. First, a capture of 61440 bytes still logs "20.00 %", as the comment says. Second, a message starting with 0x44 still reaches parseScreenData while other leading bytes fall to default.